GamePlayManager is hard to follow because many locals and parameters have throwaway names: temp, temp1, temp2, temp_ref_obj, num, obj, and a focus callback parameter called pauseStatus. There are also redundant casts that add noise. One comment is wrong: it says the level is cast to AcademyLevel "only in Rural_Environment", but the surrounding check is for Academy mode. I want this file cleaned up for readability, with behaviour left exactly as it is. Names should say what each value holds, the misleading comment should match the code, and casts that do nothing should go.

Right now GamePlayManager spawns the player's car in several places. There are two branches inside the car-lookup loop, a fallback for when the car is not found, a method that instantiates a passed-in carGO, and a coroutine that instantiates request.asset after half a second. Every one of them repeats the same steps: instantiate at carsContainer.allCars[0], lift the car by 0.55f on y, activate it, then pull out VehicleControl, Cars and Rigidbody. The local is called temp in some places and temp1 in others. The traffic container is temp2, the compass target field is temp_ref_obj, and SwitchCar's argument is num. Nothing in those names tells a reader what the value is, and that is the actual problem. The code works.

I'm renaming locals to carObject wherever they hold a freshly spawned or selected car. The one that stays in scope across the not-found branch becomes defaultCar, because that branch explicitly resets CurrentCar to DefaultCar first. temp2 becomes trafficContainer, matching the name it is found by. temp_ref_obj becomes compassReference, since it is read from refrence_for_compass and passed into _displayPointer. I'm leaving the refrence_for_compass spelling alone because that field belongs to MainParker. The parameter obj in _displayPointer becomes target, num in SwitchCar becomes carIndex, and OnApplicationFocus's pauseStatus becomes hasFocus. That last one is what Unity actually delivers, so the old name suggested the inverted meaning. Parameter names don't affect Unity's message dispatch, and although _displayPointer and SwitchCar are public, callers that pass arguments by position are unaffected. I still need to grep for any named-argument calls, although they seem unlikely here.

The comment near the difficulty assignment says the AcademyLevel cast happens only in Rural_Environment. The condition it sits under is gameMode == GameMode.Academy, so I'm correcting the comment to say Academy mode.

For the casts, the question is which ones are truly redundant. Instantiate(ArrowCam) with "as GameObject" only drops cleanly if ArrowCam is typed GameObject. The generic Instantiate<T> overload returns T, so in that case the result is already a GameObject. The same reasoning covers the (GameObject) cast on Instantiate(carGO, ...), provided carGO is typed GameObject. I need to confirm both declarations. If either one is an Object, removing the cast breaks compilation, so I keep it. The casts on Instantiate(Resources.Load(...)) must stay because Resources.Load returns Object. The "as GameObject" on request.asset stays for the same reason. The "as Rigidbody" after GetComponent<Rigidbody>() adds nothing, so it goes. "(bool)pSCharacterAnimationSettings" becomes a plain truthiness check. UnityEngine.Object's implicit bool conversion is what the explicit cast was invoking anyway, so the destroyed-object semantics stay the same.

I'm deliberately not factoring the repeated spawn logic into a helper, even though the five copies clearly invite it. That would change the structure and risk subtle differences, like the Resources.Load path versus the passed-in prefab. Pure renames keep this reviewable, and merging the copies can be its own step. While renaming I'm realigning the continuation lines of the Vector3 constructors. I also have to make sure the new local names don't collide with anything already in scope. The two carObject locals sit in sibling else-blocks, so that's fine, and defaultCar is declared once at method level.

Verification is mostly a compile check plus a quick play-through. Spawning in a free mode and a parking mode should put the car 0.55 units above slot zero and wire up myCar, curCar and myCarRigidbody exactly as before. The compass pointer should still appear on spots that have showReversePointer set. SwitchCar should still activate the indexed TimeTrail car. Focus changes should behave the same, since only the parameter name changes.